The master-data loaders in the LN namespace use uninformative local names. LoadParts, LoadBraces, LoadSrcColumns, and one more loader that fills a local list all keep a running counter called num, and LoadBraces tracks whether an explicit right side was read in a variable called flag. Anyone reading these long parsing loops has to trace usages to work out what those variables mean. Please give them descriptive names that follow the prefix style used elsewhere, so their purpose is obvious at a glance. Loading behaviour and resulting order numbers must stay exactly as they are.

Each loader opens an XmlReader, steps into Root and walks the records. It keeps an integer num that starts at 0 and is incremented once per record that reaches the end of the loop body, just before the record is added to its collection. The value is then written to OrderNo. That is why, as the existing comment says, three MstParts elements get 1, 2, 3 regardless of their IDs. LoadBraces also declares a bool flag per brace. It is set to true only when a BraceR element is read through ReadBraceLR. After the field loop, if flag is still false, RightSide is built from LeftSide. Nothing is broken here. The names simply say nothing about what the variables do, and in methods this long that costs readers time.

I'll rename num to intOrderNo in all four places, since it exists only to feed OrderNo. I'll rename flag to blnHasRightSide, because it answers exactly that question. The int and bln prefixes match the Hungarian-style naming I want these loaders to follow. I could remove the counter entirely and derive OrderNo from the collection's Count after Add. That won't work, though. LoadParts appends to a list that is not cleared first, so Count would include earlier entries, while the counter always starts at 0 for each call. Inverting the flag into something like needsRightSideFromLeft would also be possible, but it would flip the condition and add risk for no gain. A straight rename keeps every comparison and assignment identical.

Edge cases are about scope, not logic. intOrderNo stays local to each method and is initialised to 0 in each. In the loader that reads from a path, the declaration stays after XmlReader.Create, as it is now. blnHasRightSide must stay declared inside the per-record loop, next to the new Brace, so it resets for every brace. Hoisting it out would let one brace's BraceR suppress the left-to-right copy for later braces. The increment must also stay right before the OrderNo assignment and the Add, so records skipped earlier in the loop still don't consume a number.

Because these are method-local variables, nothing outside the methods can refer to them, and no other code needs to change. I still need to check that no other local in these methods already uses either new name. I also want the comments near the counter and the right-side check to keep reading correctly, and they do, since they describe behaviour rather than the old names.

A test should confirm the behaviour is unchanged. Loading a parts file with three records should give OrderNo 1, 2, 3 whatever their IDs are. Loading braces where one record has BraceR and the next has none should give the first brace the right side read from BraceR and the second a right side built from its own left side. The SRC column loader should number its records sequentially too.